The message severity enum that import code passes to `Messages.Handle` uses an all-caps member, `ERROR`, which clashes with normal C# naming. Every parse-failure report in the IFC entity importers, such as IfcDistributionSystem, IfcDistributionCircuit, IfcProfileDef, IfcBooleanResult and IfcBuildingSystem, spells it `Messages.Type.ERROR`. We want the severity written as `Messages.Type.Error` everywhere. That makes the codebase consistent with standard PascalCase enum members, and new code reads naturally. The message text, the fallback values and the success flags must not change.

The IfcDistributionSystem parsing routine walks the incoming `data` list field by field. For each index it takes `data[i]` when the index is in range and otherwise `"$"`. It tries `ImportIO.TryFromIfcString`. On failure it clears `allResolved`, reports through `Messages.Handle` with the error severity, and substitutes a fallback. Reference-like fields such as ownerHistory, name, description, objectType and longName fall back to an `Entry<IfcId>` holding `DataEntry.Null` and `IfcId.Null`. The predefinedType field falls back to `IfcDistributionSystemEnum.NULL`. The only thing wrong in this file is the spelling of the severity: `Messages.Type.ERROR`.

The need is naming consistency. `ERROR` is a shouting-case member in a C# enum, while apart from the schema enums' `NULL` members the other names in these importers follow normal C# casing. The severity enum probably lives in the Obtevia namespace, since some callers qualify it as `Obtevia.Messages.Type`. Once that enum carries `Error`, every call site has to follow, or the project stops compiling. That is why the same one-token edit repeats across many importer files: IfcDistributionCircuit, IfcProfileDef, IfcBooleanResult, IfcBooleanClippingResult and IfcBuildingSystem, plus this one. Callers use both the short `Messages.Type` form and the fully qualified `Obtevia.Messages.Type` form, and both need the same edit.

I could keep `ERROR` as a second member with the same underlying value and mark it obsolete. Callers outside the project would then keep building. I prefer to rename cleanly and update every caller. A duplicate member with the same value makes `ToString` and switch statements ambiguous, and the aliasing would linger indefinitely. All the callers I know of are importer files in this project, so a single sweep is manageable. The other severity members probably deserve the same treatment, and I need to check whether any of them are still all-caps.

I leave the message strings exactly as they are: the entity name, the id via `ImportIO.ToIfcString(id)`, the "Cannot parse Entry<...> from" wording, and the raw field text. Anything matching on that text keeps working. The control flow, the `allResolved` assignments and the fallback constructions also stay the same; only the enum member reference changes. The enum fallback `IfcDistributionSystemEnum.NULL` stays all-caps on purpose, because it is a value of the IFC schema enum and not the severity type, so it is out of scope.

The main edge case is anything that turns the severity into text. A log formatter, a filter that compares `Type.ToString()` against "ERROR", or an `Enum.Parse` on a config value would quietly change behaviour after the rename. I need to search for such string uses of the severity before calling this done. Any handler that switches on the enum inside `Messages.Handle` compiles against the new name, but I still need to check it.

A test should feed a malformed field to one of these parsers, for instance an unparsable predefinedType on IfcDistributionSystem. It should assert three things. The handler receives `Messages.Type.Error` with the unchanged message text. `allResolved` comes back false. The field holds the `IfcDistributionSystemEnum.NULL` fallback. A second case with a too-short `data` list should show that the `"$"` default still goes through the same path without raising an error.